When a shipment is created from an online booking, the master freight payment mode should default to prepaid. Today it comes up blank or unmatched, so users must pick it by hand, and bookings saved without noticing can carry the wrong or missing settlement method.

While filling the form from the booking row drNet, the code copies most fields straight from the booking (transit item, BL type, house pay mode, carrier). UOSMasterPayMode gets a hard-coded value, "Prepaid", meant to select the prepaid option, as the comment says. The control is probably bound to a list whose key for prepaid is "Prepay", not "Prepaid". That would explain why the default never takes effect. I will confirm the real key in the pay-mode list before relying on that guess.

The smallest fix is to set the literal to the key the list actually uses, "Prepay". Reading the value from the booking, the way UOSHousePayMode does, is not the aim here. The comment states a fixed default for master pay mode. Other places that set or compare master pay mode with "Prepaid" still need a search. A test should load a net booking and check that UOSMasterPayMode resolves to the prepaid entry and is not left empty.